Several helper names in the plugin no longer say what the helpers do, and readers get misled. The group-tree iterator is named as if it builds a string, yet it yields group objects. The order helper is named as if it returns a customer id, yet it returns the stored client record. The check named as if it tests for a customer actually returns true when there is none. Rename them so each name matches its behaviour. Behaviour stays unchanged.

In this file, GetAndAddGroupsTreeAsString takes an IProductGroup and yields TallavanGroups. It calls itself for each child group, and the category loop feeds it into groupsTreeList.AddRange. Nothing about it involves a string, so I am dropping the "AsString" suffix. The edit-order lambda calls MenuHelper.GetCustomerIdFromOrder(order.Item1) and gets back a Sql.Clients object, then checks it for null. The name suggests an id, which leads callers to misread it, as in the old local named customerId whose .CustomerId was then read. So the helper becomes GetClientFromOrder, and the storage call it wraps changes from GetCustomerId to GetClient to match. CheckCustomerInOrder returns true when there is no client, which inverts what its name says. HasNoCustomer reads the way it behaves. I rename rather than invert the logic, because every caller already relies on true meaning "free".

This is a pure rename, so the call sites are what matter. They are the recursive call, the AddRange call and the edit-order lambda here, the transaction queue, the points payment processor, and the menu helpers. While I'm in the transaction code I'll also fix the misspelled GetSeviceChargeSum. I still need to search the rest of the project for any remaining callers, because a missed one means a build failure. No behaviour changes, so a successful build plus the existing flows is enough. A test could assert that HasNoCustomer is true for an order with no stored client.